Saving a print template's detail rows through the PlantillaUpdate service operation does not work against the current data model. The operation still sends an older set of detail fields (NombreComponente, X, Y, W, H, fonts, barcode and so on) and expects outputs named Mensaje and Resultado. The template detail entity and its update procedure now use different fields and output names. Each submitted detail row should be saved with its current fields, and the caller should get back the saved detail's id for each row, in input order, so the client can match new rows to their database ids.

Today the helper behind PlantillaUpdate opens a MainEntities context and loops over the incoming PlantillasImpresionesDocs_Det items. For each one it calls spu_PlantillaDetUpdate, passing IdPlantillaDet and IdPlantilla plus a long list of layout properties such as NombreComponente, Texto, X/Y/W/H, Rotacion, the font and border settings, the various format ids, WitdhColDet, OrdenCol, NroTipoCuenta and NroBanco. It then adds the integer value of the ObjectParameter named "Mensaje" to the result list. That call reflects an older shape of the detail row. The entity now carries IdControl, TipoSeccion, NomObjeto, NomControl, the PosSuperior/PosIzquierda/PosAncho/PosAlto geometry, the Fuente* properties, EsVisible, the Borde* and fondo settings, Valor, InfoAdicional, Titulo, IdImagen, NumDecimales, Orden, DireccionUrl and Formato. The function import that updates a detail is PlantillaUpdate, whose output parameters are idPlantillaDetNuevo and exito. The old call probably no longer matches the model at all.

So I am pointing the loop at MainEntities.PlantillaUpdate and passing the item's current properties in the order the import expects, ending with the two output parameters. The ObjectParameter names have to match the procedure's output names for the values to bind, so they become "idPlantillaDetNuevo" and "exito". I am keeping the local variable names Mensaje and Resultado so the rest of the method stays as it is. The value read is still Mensaje's, which now means the id of the saved detail row. I am updating the comment to say so. I considered routing this through change tracking and SaveChanges the way PlantillaSaveChanges does, but that returns only a bool. The point of this operation is to hand back one id per row, which the procedure's output gives directly.

Some behaviour stays as it is. Each row is its own procedure call with no batching or transaction, so a failure part way leaves the earlier rows saved. The two ObjectParameters are reused, so each call overwrites the previous values. If the procedure ever leaves idPlantillaDetNuevo null, the int cast throws. The service wrapper then logs the error and returns null, which is its documented failure signal. I also need to confirm that the argument order I pass matches the procedure's parameter order exactly, because a shifted column would save silently into the wrong field.

Alongside this, I am tidying where the operation lives. The PlantillaUpdate contract and its doc comment move out of the partial IZS_PlantillasDocumentos file into the interface file that declares PlantillaSaveChanges. The LansazoService implementation moves into its own partial class file, with the same try/catch and logging. A test should save a mix of existing and new detail rows and check three things: the returned list has one entry per input row, in input order; new rows come back with their fresh ids; and every stored field matches what was sent.